When an asset settings file is malformed, contains a DOCTYPE, or otherwise fails to deserialize, the load path throws before it closes the file stream. The file handle stays open. Later saves or reloads of the same file can then fail. The stream should always be released, whether or not loading succeeds.

The load routine opens a FileStream and builds an XmlReader with DTD processing prohibited and no resolver. It calls SerializerObj.Deserialize inside a using block on the reader, then calls fileStream.Close() as a plain statement afterward. A DOCTYPE, bad XML, or a root that isn't AssetSettings makes Deserialize throw. Control then skips the Close, and the stream stays open until it is finalized. The using block only disposes the reader. Whether disposing the reader closes the underlying stream depends on the reader settings (CloseInput), so I shouldn't rely on it.

I'll wrap the reader's using block in try/finally and put fileStream.Close() in the finally. That keeps the existing shape. A using on fileStream would also work, but the explicit finally matches the same fix in the user settings loader. The exception still propagates to whatever handles it now. A test should feed a file with a DOCTYPE or malformed content, let the load fail, and then check that the file can be opened for writing again.